The full-sensor binning width and height drop-downs in the ROI panel pick their initial entry by searching back through the items they have just built and comparing each item's tag to the stored factor. This keeps a second copy of information the camera description already holds. I want the initial selection to come straight from the camera's own lists of supported binning factors, so there is one source of truth. Behaviour must not change: the stored factor is selected when supported, and nothing is selected when it is not.

Right now both combo boxes are filled by walking `camDescription.binning_horz_vec` and `binning_vert_vec` in order. Each item gets the factor's text as its content and the factor as an int in its tag. `IndexOfFactor` then loops over `box.Items`, casts each one to `ComboBoxItem`, unboxes the tag and returns the first index whose tag equals the stored `FullSensorBinX` or `FullSensorBinY`. If there is no match it returns -1. Because the items are added one for one in the order of the vector, an item's position in the box is always the same as the factor's position in the camera's list. The helper only rebuilds that position the long way, through UI objects and casts.

So I will set `SelectedIndex` directly from `IndexOf` on the camera vector, casting the stored int to ushort, and delete the helper since nothing else should need it. It seems to be a list with an instance `IndexOf`, but that is worth confirming. An unsupported factor still yields -1, which the combo box takes as no selection, the same as before. If a vector holds a factor more than once, both approaches pick the first occurrence.

One difference worth noting is that the stored value is an int while the vector holds ushort. A factor outside the ushort range would wrap around before the lookup, where the tag comparison simply found no match. Real binning factors are small, so this probably never comes up. A test should build a description with known vectors and check three cases: a supported factor in the middle selects its matching index, the first factor selects index 0, and an unsupported factor leaves the selection at -1.